The glow tests build their world through a private helper that moves the player to a hard-coded spot, supposedly beside where pieces get built. That duplicates fixture knowledge and breaks silently if piece placement moves. These tests should use the plain shared world setup, like other tests, and still pass.

Right now GlowTests has a static `Near()` that creates a `World` and sets `world.Player.transform.position` to (0, 40, 0). Its comment says this puts the player beside where `World.Piece` builds, within reach. Three tests use it: the Wayfinder wall that lights only by night, the wood without grooves, and the roofed starter wood that refuses tar. The problem is that the coordinate is a private copy of knowledge that belongs to `World`. If `World.Piece` or the default player spawn changes, this copy goes stale and nothing points back to it.

I'll delete `Near()` and have all three tests use `new World()` directly. Nothing else in the project changes, so this only holds if a fresh `World` already puts the player in reach of built pieces. I still need to check that in `World`'s constructor and in `Piece`. This matters most for the roof test, because it calls `world.Hold` and `world.Press` and probably depends on the interaction reaching the piece. The tests themselves should keep their existing assertions. If they still pass with the default world, that confirms the shared fixture's placement is enough.